The mission 600 tutorial script uses the same generic local name, `component`, in every anonymous step that grabs the camera's `CameraTouch` and forces a pan angle and zoom. When you read the mission's step list, these blocks all look alike, and the name says nothing about what is being configured. I want each of these locals to carry a name that says it is the camera touch controller. This fits the wider cleanup of numbered and generic names in the touch/map code. Camera angles, zoom values, ordering and step behaviour must stay exactly the same.

In this mission's setup, several `LevelStep_Do` delegates are added to the `zone` and `load` step lists. Each fetches `CameraTouch` from `CameraGroup` and stores it in a local called `component`. Most then set `ForcePanAndZoom` to true, assign a `ForcedPanAngle` vector and a `ForcedZoom` value, and call `InputManager.ActiveInputManager.SetViewBase()`. The last one before the fade instead sets `ForcePanAndZoom` to false and calls `Reset()`. The variables work correctly. The problem is only readability: `component` is the kind of placeholder name that hides intent. The same kind of cleanup is happening in the map-dragging code, where `num`, `num2`, `num3` and `vector` become `distance`, `newSize`, `sizeChange` and `offset`.

I'll name the local `cameraTouch`, matching its type. That tells a reader at a glance that these blocks steer the touch camera. I considered pulling the repeated fetch-and-configure pattern into a shared helper that takes an angle and a zoom. The near-identical delegates do invite that. But it would change the shape of the mission script and how the steps are built. It would also need its own review of capture and timing inside `LevelStep_Do`. That goes beyond a naming pass, so I'll keep each delegate inline and only rename.

Scope is easy to reason about. Each delegate declares its own local, so there is no shadowing between them. Renaming inside one lambda cannot collide with another. I should probably still check that nothing in the enclosing method or class is already called `cameraTouch`, because a lambda local cannot reuse an enclosing local's name. Field names are less of a concern, since a local would simply hide a field; a quick look is worthwhile anyway.

Every literal must stay put:
- the vectors (0, 1), (-0.95, 1.65), (-0.1, -0.3) and (-0.8, -0.3)
- the zooms -0.2, -0.5, -0.7 and -0.7
- the false/`Reset()` pair in the final camera step

The order of the `zone.Add` and `load.Add` calls, including the `LevelStep_RN123_Options` steps for "4_Pedana" and "4_Nose", also stays unchanged. Nothing outside these delegate bodies needs to change in this file. Other files in the same sweep are handled on their own.

There is no behavioural edge case as long as the rename is complete inside each body. A half-renamed block would fail to compile, not misbehave, so the compiler catches any slip.

For verification, a build is the main guard. Beyond that, a check that runs the mission's camera steps could confirm two things. First, after each forcing step, `CameraTouch` reports `ForcePanAndZoom` true with the expected `ForcedPanAngle` and `ForcedZoom`. Second, after the final step it is false and reset. If no such harness exists, playing through the intro and load sequence and seeing the same camera framings as before is the practical check.